The menu tests cover only part of two flows. The settings test changes the sliders and the mute toggle but never checks the notification toggle, so nobody knows whether turning it off reaches the server's user record. The account takeover test only checks the mismatch error. It should also show that a correct, server-issued takeover code completes the transfer, returns to the title, and switches the active user code.

The settings test sets bgmSlider, seSlider and muteToggle, then opens a fresh GameRun from the same folder to check that the values persist. The notification toggle goes untested. I'll flip notificationToggle off inside the first run and assert right away that run.Server.Store.User(1)["allow_notification"] is false. That checks the server-side flag rather than only the local state. I assume user 1 is the player in that run, so I still need to confirm that.

The takeover test stops after the "ユーザーIDまたは引き継ぎコードが / 一致しません。" error and the Navigation scene check. To cover success, I'll have the server issue a real code by sending a JSON-RPC request for dorroto.gift.userMigration.getCode with user_id 2, and parse the reply with JObject. Hardcoding a code would break if the generation logic changed. Then I close the error modal with ModalCommon.OnClickCloseButton, re-enter 100000002 with the issued code, and assert the "引き継ぎ完了" title. Closing that modal should land on the Title scene, and DataManager.user_code should now be "100000002". Because DataManager is static, this could leak into other tests, which is worth keeping in mind.